Three things in the plugin's WPF screens need fixing. First, the modifier selection dialog ignores a group's default modifiers and its minimum count. It lets the cashier add a dish before the minimum is met, and it does not recheck the maximum when moving to the next group. Second, the admin PIN prompt accepts the PIN of any known user, not only users with administrator rights. Third, if the configurator cannot load its remote configuration, the plugin fails instead of logging the error, and a failed save gives the user no feedback.

Starting with the modifier dialog. In the view model, `SetValue` resets `AddedModifyCount` to 0 for every group, even when the group's items have `DefaultAmount` set. So a group with a default sugar starts at zero, and the counter disagrees with what the dish already carries. `AddModifyToOrderCommand` can run whenever the count is above 0. That ignores `MinModifyCount`: a group that needs two modifiers can be confirmed with one, and a group with a minimum of zero cannot be confirmed at all when nothing is chosen. `AddedModifyCommand` compares against `MaxModifyCount`, but its `WhenAnyValue` only watches `AddedModifyCount`. When `SetValue` moves on to the next group and changes the maximum, the can-execute state is not recomputed.

The fix is to start the counter at the sum of the group's `DefaultAmount` values. Add-to-order should depend on both count and minimum, with the condition `count >= min`. The add command should watch both count and maximum. I could instead push can-execute updates by hand inside `SetValue`, but putting both properties in `WhenAnyValue` keeps the command reactive and matches how the other commands are built. `RemoveModifyCommand` keeps its `count > 0` rule.

For the test, I give cappuccino's existing group a minimum of 2 and add a sugar group allowing 0 to 1, whose single modifier has a default of 1. With one modifier picked, adding more must still be allowed and confirming must be refused. After picking the second and confirming, the dialog should show the sugar group with a count of 1 and adding must be disabled, because the maximum of 1 is already reached. Clearing the sugar to 0 must make confirmation possible again, since the minimum is 0. The order should end up with Ваниль and Карамель. I also record the sugar item's `Amount` values to check the sequence 1 then 0.

Next, the admin check. `CheckAdminPermission` currently returns true whenever `AuthenticateByPin` finds a user, so any cashier's PIN passes. It needs to also call `CheckPermission` on the returned credentials with an administrator permission code. I'll expose that code as a constant so the test host can grant it. The existing `EntityNotFoundException` catch stays in place. In the screen test, the administrator with 7777 gets the permission. A PIN of 1111 should now be refused; that is probably a user in the fixture who lacks the right. Because of that, the jobs test that enters 1111 to start a nomenclature sync must switch to a PIN that still passes, probably 9999. I need to confirm that 9999 maps to a permitted user in the fixture.

Then the configurator. `SaveConfigCommand` and `OpenOrderHandlingSettingsCommand` send their `ThrownExceptions` to `WriteExceptionToLog`, but `LoadCommand` has no such subscription. A failing load therefore reaches ReactiveUI's default handler and comes out as an unhandled error. I'll subscribe it the same way. I'll also show a notification in the save catch so the user learns that saving failed, not only the log.

The test builds a `RemoteConfigurationService<SailPlayPluginConfig>` subclass whose `Load` throws a `WebException` with a known message. It passes that service to the configurator through the dialog service, then waits until either the error text shows up in the plugin's log messages or `run.Errors` fills. Finally it asserts that `run.Errors` is empty.